The helpers in the DebugScript code that split a script's source into sections use vague names. The line array is just called `array` in `FindEndScriptModuleCode` and `ExtractCodeFromPosition`, and the accumulated section text is called `tmp`. A reader has to trace each method to learn that the array holds the source code lines and that `tmp` becomes the section's `Code`. The parameter and local should be renamed so their purpose is obvious. Behaviour must stay exactly the same: the same end index is found and the same `ScriptSection` values are produced.

`FindEndScriptModuleCode` walks the string array from `index` until it hits a line equal to `ModuleCodeEnd` and returns that position, or 0 if none is found or the array is null. `ExtractCodeFromPosition` joins lines from `start - 1` up to but not including `end`, each followed by `Environment.NewLine`, into a string called `tmp`. When algorithm infos are supplied, it also scans back from `start` over up to ten lines for the first one containing "private", "public" or "protected". It then builds a `ScriptSection` whose `Code` is that string. The problem is readability only. `array` says nothing about the contents, and `tmp` hides that this string is the section's final code.

I rename the parameter to `sourceCodeStringArray` in both methods, so the two helpers name the same input the same way, and I rename `tmp` to `code`, which matches the `Code` property it fills. Both are private static, and other methods call them positionally, so no call sites need to change. Named arguments would be the exception, and a quick search for `array:` will confirm nobody uses them. I rename only these two methods and do not sweep through other methods that may use `array` too, to keep the edit small and easy to review. I also keep the logic as it is, including the string concatenation in the loop and the backward scan, which reads `sourceCodeStringArray[j]` for `j` down to `start - 9` with no lower-bound guard. Changing either would be a behaviour change and belongs in a separate task.

Because this is a pure rename, the compiler checks most of it. I need to replace every occurrence inside each method body, including both `Code = code` assignments in the two `ScriptSection` initialisers. A regression test should confirm that a fixed source array gives the same end index and the same `ScriptSection` `StartPos`, `EndPos`, `Code` and `PublishName` before and after the rename.